The menu code picks its sprites by bare numeric ids: 57, 34 and 45 for the store, exit and options icons, 90 and 91 for the App Store and Google Play badges, and 63 for the caption logo. The background, coin and options screens do the same. No one can tell which image a number means without looking it up, and a renumbered atlas breaks things without any error. Every sprite reference in these menu screens should say which sprite it means by name. What players see should not change at all.

Right now the menu screen builds its AButtonIcon and AButtonImage widgets with integer literals, and it draws the logo with spriteBatch.getSprite(63). The menu background does the same. It uses 459781u for the sky candy, 83u through 89u for the seven clouds, 66049u for the backdrop and 16u for the rotating strip. The coin drawing uses 65795u, and AScreenOptions builds its ABackgroundSprite from 8. Some of these literals are small and some are large. The encoding behind the large ones is unclear to me, so I won't try to reason about it. I'll take the ids from the sprite definitions instead.

I'll use the named members of the sprite type instead of literals: gui_icon_store, gui_icon_exit, gui_icon_options, mobile_appstore, mobile_googleplay, gui_menu_caption and the background, cloud, candy and coin entries. The other choice would be private constants in each class. That would just scatter the same mapping across files and could drift from the atlas, so I'm not doing it. I still need to check two things. First, that the widget constructors, getSprite, drawSprite, ASkyCloud, ASkyCandy and ABackgroundSprite accept the sprite members, with or without a cast. Second, that each name really maps to the number it replaces. A wrong mapping would compile fine and show the wrong image.

The store button's visibility still comes from ABalance.premium, read once at construction, and I'm leaving that alone. The userData URLs and click handlers stay as they are. A good test checks that each name resolves to the same id as the old literal, for example store to 57 and caption to 63. A screenshot comparison of the menu and options screens would also catch any visual difference.